Puzzle pieces take their depth from bare numbers scattered through many classes. Tiles use 0.5, tile colliders use 0, and the selection highlight uses 1. The layering of tiles, colliders and selection should be defined once and named, so it stays consistent and can be changed safely.

In this tile class, both the constructor and the end of a move call PuzzleHelper.GetPositionLocal(CurrentCoord, 0.5f). The comment there even calls 0.5 the "resting depth". The same 0.5f shows up in the other tile-like classes: rotate tiles, memory tiles, and the hole/regular tiles in their setup and MoveTo. The collider sits at 0, and every GridManager.ShowSelection call passes 1. None of these numbers say how they relate to each other. If someone changes one and misses the others, tiles, colliders and the highlight end up in the wrong order in depth.

I'll add named depth constants on PuzzleHelper: LayerTile, LayerTileCollider and LayerTileSelection. Every call site then uses those names. I'm putting them on PuzzleHelper rather than on each class because GetPositionLocal already lives there. The values have to stay 0.5, 0 and 1, so nothing moves on screen. A test should check that tiles still land at the same local position as before and that the three layers keep their order. The 0.5 comments near these calls should get a look too.